The job tests in the Jobs class are tied to an outside document. The header comment says there is one test for each job of DESIGN.md, numbered as there, and every test method starts with a number such as Job07_. This makes the tests hard to read and fragile: renumbering or dropping the document breaks the link, and a test's name tells less than its behaviour. The tests should stand alone. Each should be named only for what it checks, and the header should describe the tests without pointing to the document or its numbering.

Right now the Jobs class, a GameTest subclass, holds eighteen xUnit facts. Each is named JobNN_ followed by a description, from Job01_FirstRunWritesStartingCashOnce to Job18_PlainPopupShowsOkAndCloses. The comment at the top says there is one short test per job of DESIGN.md, numbered as there. The bodies drive the example's scenes through helpers such as Do, Find, Get, ToCity and KillDoug, then assert on saved cash, UI text, audio and object state. None of that needs the numbers.

The problem is the coupling. The JobNN prefix only means something beside a particular list in a particular document. If that list is reordered, grows, or the document stops being the reference, the numbers become wrong. They then suggest an order and a correspondence that no longer hold. The descriptive part of each name already says what the test pins down, so the prefix adds no information the name lacks.

I want each method named for its behaviour alone, with the header saying what the tests are in the code's own terms: one short test for each of the game's jobs, where the player's actions go through the example's scenes and commands and each test checks the job's result. The second half of the sentence stays the same, since it still describes how the tests work. I'll keep the descriptive half of every name as it is, so anyone who knows the suite can still find a test. I also considered two other fixes. Sorting the tests by order or trait attributes would keep the numbering in another form. Moving the mapping into a comment on each test would keep the dependency. Neither removes the link to the document, so I'm doing neither.

The risks are small but worth checking. With the prefix gone, no two names may collide. Scanning the list, every descriptive part is distinct, so the class still compiles with eighteen different method names. xUnit finds facts by attribute, not by name, so discovery is unaffected. Test order was never guaranteed by the prefix anyway, because xUnit does not run facts in alphabetical order by default. So no test can have relied on that numbering for its order.

Outside this file, the old names could appear in test filters, CI scripts, or documentation that cite a test like Job07_EnterDriveAndExitACar. This change touches no other code file, but any script or doc that filters by the JobNN names still needs a look and probably an update. DESIGN.md may still number its jobs, and that's fine; the tests just no longer echo it.

As for verification, the bodies stay the same, so the assertions are exactly as before. The check is that the suite still builds and discovers eighteen facts, and that each passes as it did under its old name. A rename that accidentally left a duplicate or broke a method signature would show up at compile time. A missing [Fact] would show up as one fewer discovered test, so comparing the discovered count before and after is the simple guard.